In the selected-item rendering of the custom tool strip renderer, the rectangle variables have swapped names. The one called the source is really the destination on the item, and the one called the destination is really the trimmed source area of the bitmap. This misleads readers and invites mistakes, so the names should match their roles without changing how anything is drawn.

RenderSelectedItem builds a rectangle starting at (1, 0) with the item's width minus 1 and height plus 1, and stores it in srcRect. That size is passed to ControlImages.BuildJoinedControl, and the rectangle is given to Graphics.DrawImage as the destination argument. A second rectangle, at (5, 5) with the bitmap's width and height minus 10, is stored in dstRect and passed as the source argument. DrawImage's parameter order is destination first, then source, so the drawing is already correct. Only the names contradict the code's own comment, which calls the first rectangle the destination and the second the trimmed source.

I'll rename them destRect and sourceRect rather than swapping the DrawImage arguments. Swapping would change the output and break the rendering that works today. The argument order and the values stay exactly as they are, so pixels should be identical. A rendering test would only need to confirm that the selected-item output is unchanged, since this is a pure rename within the method.